Callers of ParseCodeFunction must pass both trailing flags, bIgnorePrompt and bIgnoreCodeReposition, on every call, although the common case is false for both. These flags should be optional, defaulting to false, so callers can pass just the code and the CodeFunction, as they can with Show's OperationName.

Today the ParseCodeFunction declaration in this interface takes Code, cfX and the two bool flags as plain [In, Out] ref parameters. Nothing marks the flags as optional, so every late- or early-bound caller has to supply both. The underlying COM method is probably declared with optional arguments, and the interop signature simply drops that. I am keeping the DispId 0x60030010, the BStr return and the ref-ness as they are, and only adding Optional and DefaultParameterValue(false) to the two bools. That follows the pattern Show already uses for its OperationName, which is cheaper than adding overloads that would need new DispIds.

The class declaration of ParseCodeFunction has to get the same attributes so the two signatures still match. Init's Max and Label get the same treatment, with defaults of 0 and "". ParseInDocument has the same flags, but I'm leaving it unchanged for now. A test should check that calling ParseCodeFunction with only Code and cfX binds, and behaves as if both flags were explicitly false.